The form-edit card's "select a saved form" button has no test. A test should press it on a stage card and check the popup that opens: it lists one row per DeckSlot entry, numbers them from 1, and marks the card's current form.

Separately, the PvP tests keep a helper, PvpTests.PvpPanelArt, that wires hero-slot prefabs by hand. The other tests no longer depend on that manual wiring. The deck page test here should take the PvP panel directly and stop going through that helper.

The deck page test currently reaches UIPvpDeckPageHandler through PvpTests.PvpPanelArt(). That helper gets the PvpDetailPanel and also wires GameFormEditCharListItem prefabs into the deck and ranking handlers. The same hand wiring is going away from the PvP, arena and guild battle tests, along with StageBattle.Characters() and the result-popup prefab setup. The PvP ranking test now takes Panel<PvpDetailPanel>() on its own. PvpPanelArt is being deleted, so this call site has to switch to Panel<PvpDetailPanel>() too. Otherwise it won't compile.

For the new test, I show stage card 101 (EP_CATEGORY.STAGE_MONSTER) with ShowCard and call OnClickGameFormSelectButton. Then I run until GameFormSelectPopup exists. Its rows probably live in the STScrollRect m_Deck5ScrollRect on the popup's GameFormSettingPageHandler (m_Handler).

The row count should equal Datatable.Inst.dtDeckSlot.Count. I compare against the table rather than a literal because the number of rows comes from data. The first row's m_GameFormNumberText should read "1". Its m_SelectObject should be active, since the card's form is the one marked.

The shipped data has a single DeckSlot row that needs 5 heroes, and the account has only 3. So no form can actually be picked in this setup. I pin down only the listing, the numbering and the marker, and leave selection alone. The comment should say this so nobody reads the missing selection check as an oversight.